The local variables in LoadExclusions that hold the provincial exclusion node codes and items have garbled names such as nelclusionCode, ssaseaceclusionCode and yyttteclusion. They are hard to read, hard to match to the province strings they hold, and hard to check against the numeric keys they are stored under. I want these locals renamed so each name plainly shows which province's exclusions it is. Behaviour must not change: the same child nodes are looked up and the same dictionary keys are filled. The aim is to make future edits to the exclusion mapping less error-prone.

LoadExclusions takes a language code, gets the matching child of tdm.RootTaxItem, and looks up named children for the provincial exclusion lists ("NLExclusions", "NSExclusions", "NBExclusions", "MBExclusions", "SKExclusions", "BCExclusions", "YTExclusions") plus "Perishables", "Productive_Capacity" and "Expense_Codes". Each node is passed through LoadCodes and stored in a dictionary keyed by double. The provinces use keys 1, 2, 3, 6, 7, 9 and 10, and the other three lists use 20, 30 and 40. The comment above these assignments says the keys are tied to the generated ValidateCAIS and that every named child must exist, because the indexer throws otherwise.

The problem is only readability. The provincial locals have names that are unclear in origin and in meaning, for example neseclusion, meebeclusion and bbccclusion. Their spelling is not even consistent between the string code and the item: ssaseaceclusionCode feeds ssaseaclusion, and bbccceclusionCode feeds bbccclusion. So when I read "exclusions[7] = LoadCodes(ssaseaclusion)", I have to trace back two declarations to learn that key 7 is Saskatchewan. That is the kind of mapping where a silent swap would go unnoticed. The perishables, productive and expenses locals already follow a clean pattern.

I'll rename each provincial pair after its string value: nlExclusionsCode and nlExclusions, nsExclusionsCode and nsExclusions, and so on through ytExclusions. With camelCase on the two-letter prefix, the name matches the node it reads. I considered folding the seven pairs into a table of code-to-key pairs and a loop. That would remove the repetition, but it would change the shape of a method whose keys are tied to generated code, and it would make the explicit key list that the comment describes harder to compare. A plain rename keeps the structure and makes the fix easy to review.

These are method locals, so nothing outside LoadExclusions can refer to them, and no other file needs to change. The string literals, the lookup order, the LoadCodes calls and the keys all stay exactly the same. A missing child still throws from the indexer as before. The one risk is pairing a renamed item with the wrong key during the edit, so I'll check each assignment: 1 takes NL, 2 NS, 3 NB, 6 MB, 7 SK, 9 BC and 10 YT. The comment stays as it is.

A test should load exclusions for a language from a known tax XML tree and check that each key gets the codes from the intended node. The keys to check are 1, 2, 3, 6, 7, 9 and 10 for the provinces, plus 20, 30 and 40. The test should also confirm that no other keys are present. Ideally it would use distinct code sets per node, so that a swap between provinces would fail rather than pass by accident. Whether such a test already exists still needs a look.